The front-sight HUD code names its colour "Muska" and says "muska grey" in its doc comment. That is an unclear, non-English word. Rename it so it plainly says what it is: the grey that matches the LCROSS cockpit front sight. The colour value and behaviour must not change.

SparkFrontSight draws two brackets with a gap down the middle. Each bar is an Image tinted from a single static readonly Color field called Muska. The class doc comment describes that colour as "LCROSS cockpit muska grey". "Muska" is an unclear label: nothing in the file explains it. A reader has to guess that it means the front-sight grey. I'll rename the field to SightGrey and change the comment to "front-sight grey", so the name says what the colour is for and what it looks like.

The RGBA value stays exactly the same (0.5803922, 0.6392157, 0.72156864, 0.88). So does the rest of the bar setup, including raycastTarget = false. I'm leaving VisualVersion and the PrefVersion key alone, because nothing visible changes and no prefs need invalidating. The field is private, and the only use I'm changing is in the bar-creation helper. I'll still search the project for any remaining "Muska" reference, probably in LCROSS or comments. There is no behaviour for a test to pin beyond the sight colour staying the same.